The tests that open the first page's converter each have their own helper or repeat the same few lines: start the app, seed the stored rates, open the main page, cast its DataContext. I want one shared way to get that converter, seeded with whatever rates a test needs.

Right now ConvertitoreTest has ApriConCambio, which is hard-wired to one EURUSD=X rate of 2. CambiTest has its own parameterless ApriMainPage. A couple of CambiTest cases inline Telefono.Avvia, an assignment to Parametri.Cambi and the cast of Telefono.ApriMainPage(app).DataContext. These copies differ only in which Cambio values they store. I'll put one helper next to Avvia and ApriMainPage. It takes params Cambio[], starts the app, sets Parametri.Cambi from the array and returns the Convertitore. That needs the Converter.Model and Converter.ViewModel usings in that file. I prefer params over separate overloads because tests can pass nothing, one rate or several with the same call. The private helpers then go, along with the System.Collections.Generic usings they needed.

One behaviour shifts. Calling with no rates now stores an explicit empty list, where some tests never touched Parametri.Cambi before. That probably matches a fresh store, but it still needs a look. InvertiScambiaFromETo will no longer get the rate of 2, so its assertions should still hold without a stored rate. The existing tests should keep passing unchanged.